StringToFuelType misses some valid fuel type names. A member whose value lies outside 0 to 254 is never found, and an alias name that shares a value with another member is not matched either. Both come back as Brak. Every declared name of FuelTypes should resolve, case-insensitively, to its member.

Today the method casts each integer from 0 to 254 to FuelTypes, calls ToString, and compares the lowercased result with the lowercased input. That causes two misses. A member above 254 or below zero is never produced. When two names share a value, ToString gives only one of them, so the alias can never match. There is a quieter side effect too: an undefined value in that range prints as its digits, so an input such as "5" probably returns a FuelTypes value that has no member.

Widening the numeric range would not fix the alias case. So I will loop over Enum.GetNames, which lists every declared name including aliases, and turn the matched name back into a value with Enum.Parse. Null or empty input still returns Brak early, and unmatched input still falls through to Brak. Numeric strings will stop resolving, which changes behaviour, so callers that depend on that probably need a check. I will keep the ToLower comparison, and the summary comment has to change to match the new behaviour. Tests should cover a mixed-case name, an alias, a member outside 0 to 254 if the enum has one, null and empty input, and a bare number now giving Brak.